The job tests stop short of several things a user does every day, so breakage there would go unnoticed. Nobody checks picking a controller item, or a Dynamixel item with its ID, as a block's operand. Nobody checks renaming a function from the outline so that its call follows. The wording of the close-task question and the "Saved." notice after Ctrl+S are never checked, and Ctrl+P is never shown to open printing. The keys printed beside context-menu commands are untested, as is the preferences box that shows or hides them. Each of these should be covered end to end.

Today the job tests cover calling a function from the outline and finding it by search. They open the new-file confirmation and only check whether it is open. They save with Ctrl+S and read the file back. They open printing by calling print.Open() directly, and they run context-menu commands by name. None of them looks at text the user reads, or at a key that opens a window. None goes through the operand window's item lists. I want each workflow exercised the way a user meets it.

For the operand window I use a task on a CM-530 whose third line is a load with both operands unset. A small local helper focuses that line at a given block, edits it, and picks a category in deviceVariableWindow.categoryList by its key column. It then hands back the current item window. With the "cm" category I find the "ctitem_led" row, check that its icon sprite is "led", click it and press OK. The line should then read param_dest:cm:1005. With the "motor" category the window is a ParamModuleItemWindow. Its ID popup should open on click and close once "3" is chosen. The same LED item then gives param_src:motor:3:2002. This pins down both the address encoding and the popup's open and close.

Rename belongs in the existing function test rather than a new one, because the set-up is already there. After the call is inserted, I click functionWindow.replaceButton, type "flash" into the replace window and confirm. Both the call line and the function line must now say "flash". Then the search for "flash", not "blink", must still land on the same two result lines. That proves the rename reached every reference. The other file now lists ReplaceItemWindow among the windows the scene holds several of, which is probably what lets the test reach replaceWindow.

The new-file test gains two checks on text. One is the exact confirm question, "Close the current task? Changes that are not saved will be lost.". The other is the toast after Ctrl+S, read from the single UIToastWindow in the scene as "Saved.". Both depend on the scene building a toast and turning the dialog questions into localized labels. That happens in the scene construction code, which I still need to check matches these strings.

For printing, I replace the direct Open() with Ctrl+P and assert the window is open. This only works because Shortcut.Run now calls Window.Open on a closed window instead of sending it a message it cannot receive. Otherwise the key would silently do nothing, which is exactly the regression the test should catch.

In the context-menu test, a helper finds a menu button by label and reads its UIShortcutLabel's text. "Enable/Disable" must show "Ctrl+E". After that I flip the hotkeys toggle in the home window's settings both ways, starting from the opposite of its current value so the order does not matter. I reopen the menu each time. The "Delete Line" key label's localScale.x must be above UIControlBase.hideSizeVector.x exactly when the keys are shown. Reopening the menu matters, because the setting may only be read when the menu is built. Every test still ends by asserting that the log holds no exception.